The UI test classes each build and show a MainPage their own way. They repeat the same BackgroundWorker-not-busy check inline in several places, spelled out in full each time. This makes the tests noisy and easy to get out of step. If how a page is opened in tests changes, every copy has to be found and edited by hand. The tests should open the page through one shared path and express "the download worker has stopped" once. Test behaviour should stay the same.

Right now the local `Open(string region)` helper in this test class does `new MainPage()` and `page.Show()` itself, then sets `textBox_date` to `Month` and clicks the region. `MainPageTests` already has a private `Open()` that creates and shows the page. Another test file also opens the page inline inside a `using` block. So page creation exists in at least three places. I'll make `MainPageTests.Open()` internal and call it from here and from the other file. Any setup that helper gains later then reaches every test. I'm reusing it instead of writing a new shared fixture because it already does exactly what these tests need. In the other file, the `using` block has to wrap the returned page, so disposal still happens.

The second duplication is the check `!Ui.Get<BackgroundWorker>(page, "backgroundWorker1").IsBusy`. It appears in `Finished` and in two `WaitFor` predicates: the skips test waiting for a console prefix, and the "Download again?" test waiting for one message. I'll pull it into a small `Idle(page)` helper. `Finished` becomes `Idle(page)` plus the "Download queue finished." console check. The two predicates keep their other conditions and their order, so the short-circuit evaluation is unchanged.

This should be a pure refactor, so the existing tests are the check. They must still pass as before. In particular the "Download again?" test must still wait for the worker to stop before it lists files in the `bel` folder. Otherwise the Yes/No file assertions could race the download. I should confirm nothing else depends on `MainPageTests.Open()` being private. I also need to check that the other test file sets its date the same way after switching to the shared helper.